The panels built for tests come up with no taps wired. In the game, a button's click is tied to its handler in the inspector's OnClick list. Here nothing ties it, so a test has to call a handler such as ReadyFight's ClickGoFight directly. That skips the button entirely: a missing button, a hidden button or a wrong wiring would all still pass. I want each view's declaration to say what tapping a part calls, wired the way the inspector would wire it. Then a test can tap the button the way a player does, and the ReadyFight fight test should do exactly that.

Right now a View declares its components, its Before/After hooks, its Parts, Under and Fields, and Panels builds the object from that. The hooks already go in as persistent listeners on the UIView state transforms through UnityEditor.Events.UnityEventTools. Nothing does the same for buttons, so the ReadyFight test calls ready.ClickGoFight() itself. I'm adding a Taps map to View, keyed by a path and holding "Type.method". After the hooks are tied, the build walks that map, finds the object at each path and ties the call to it.

The listener has to be persistent, not an AddListener at runtime. The built panel is later instantiated, and Instantiate copies persistent listeners but drops runtime ones. That is also why the hooks are done this way, so taps follow the same pattern.

Finding the object at a path reuses the holders dictionary first. A path that names a part or cell returns what was already made for it. Otherwise I take the parent through Parent(path) and resolve that recursively. Then I look for a field by that name on the parent's MonoBehaviours, of type GameObject or a Component. If the field is already set, that object is the one. If it is empty, I make it with Part and assign it, so the view's own code sees the same object the tap lands on. If no component has such a field, I fall back to a child of that name, creating one with EngineHost.CreateChild when it doesn't exist.

For the handler, I resolve the type through Kit.Type. I take the first component of that type on or above the tapped object, since a cell's button usually calls its cell. Failing that, I search the view's children. Among same-named methods with at most one parameter, I prefer one whose parameter count matches whether an argument was given. If nothing matches, I log "[start] panel … has no handler …" and skip it, instead of throwing and losing the whole panel.

The event depends on what the tapped object holds and what the method takes. An existing Toggle means its onValueChanged is used. A Toggle is also added when the method takes a bool and no argument was written. Otherwise I use the Button's onClick, adding a Button when the object has neither. Arguments mirror the inspector's choices: none, the dynamic bool from the toggle, or a fixed int, float, bool or string. Floats parse invariantly, and quotes are trimmed off a string argument. A method taking an engine object gets the tapped GameObject itself, or the tapped object's component of that type. AddObjectPersistentListener is generic, so I call it through reflection. One edge to keep in mind is an argument that itself contains a closing paren: I slice from the first '(' to the last character, which is fine for the simple literals intended here.

For testing, PanelHost needs a Tap that sends a pointer click through ExecuteEvents, the way a real click reaches the object. It should fail if the path is missing, inactive or takes no click, and also if the handler logs an exception. Reply also gets a similar guard against handler exceptions that the socket server swallows. The ReadyFight declaration gains Taps btnFight → Panel_ReadyFight.ClickGoFight, and the test becomes PanelHost.Tap(ready, "btnFight"). It should still see Copy.goFight sent with cid 1011. That pins down that the part exists, is shown, and is wired to the right handler.